The UI test helpers can answer only one dark prompt per call, and they give nothing back. A flow that opens several prompts one after another, such as one that asks a follow-up question or reopens a prompt after a rejected answer, cannot be driven reliably. Tests also cannot check what a prompt box already held, or whether OK actually closed the prompt. Context menus cannot be driven either: a test cannot read the items of a menu that is on screen or click one by its text. New chat view tests need all of this to cover right-click actions and their confirmations.

Today AnswerPrompt queues a pool thread that polls up to 300 times, 50 ms apart. Each time it looks for a visible DarkPrompt among the open forms, sets the InputBox text when the answer is not null, calls Accept, and stops after the first prompt it handles. That means one helper call answers one prompt, and the test learns nothing about what happened. I want to take a list of answers and handle them in order. For each answer the worker waits for the next visible prompt, with a limit of 200 polls. Before typing, it records what the box held, and if the prompt is still visible after Accept, it adds " (still open)" to that record. The result is a List<string> returned to the caller right away and filled in later by the worker, so every add goes under a lock. Reading it safely is up to the caller, probably after a WaitFor. A prompt with no "box" field yields an empty "before", and a null answer types nothing, so the box keeps its prefilled text. This lets a test confirm that a rename prompt was prefilled, or that an invalid entry left the prompt open.

For menus, a context menu opened from a right-click does not live in Application.OpenForms. I plan to read ToolStripManager's private static "toolstrips" list of weak references. My understanding is that Mono keeps every tool strip there, but that needs checking on the runtime the tests use. From that list I keep the ContextMenuStrips that are visible and not disposed, and flatten their items. ClickMenu finds an item by its text, calls PerformClick, and closes the owning dropdown if it is still visible, because PerformClick probably does not dismiss the menu by itself. If a click opens a prompt, the prompt answers have to be queued before the click. The doc comment on ClickMenu promises to wait for any prompt it opens to close, and that only holds if Do blocks that long, which I still need to check.

Tests should pin down several things: answers are applied in order, the prefill text is recorded, a rejected OK is reported as still open, and clicking a menu item by text runs its action.